Each camera's video tile loses its camera name whenever the reducer rebuilds the entry. This happens when an image is fetched, when standby status changes, when a connection fails, and when devices become unconnected. After any of these events the tile no longer shows which camera it is. The name should stay in place through every update.

Several reducer handlers build a fresh video entry with MacAddress, Image and State and hand it to ReplaceVideo. They cover image fetched, the mac-based unconnected case, the standby-driven state change, and the loop that marks devices unconnected. None of them set CameraName, so the new object has a null name and ReplaceVideo swaps it in over the old entry, which did have a name. One fix would be to have ReplaceVideo copy fields from the old entry, but that helper takes the current list, the MAC and the new video and probably just swaps it in. Keeping it a plain replacement and carrying the name forward explicitly at each construction site is clearer. In each handler I look up the existing entry in current by MAC address and take its CameraName. The lookup is null-conditional, so a MAC not yet in the list just gets a null name and doesn't throw.

A test should dispatch ImageFetchedAction, StandbyUpdatedAction and ConnectionFailedAction in turn for a camera that already has a name, for example "back". After each dispatch the single remaining entry should still have that name, and after the connection failure it should also be Unconnected.